On the French version of the Newfoundland and Labrador resort property investment tax credit form, the introductory paragraph at the top is cut off. The block of text (what the form is for, who can claim, carry-forward/carry-back rules and the instruction to attach the NL RPITC receipts) is drawn into an area only 32 units tall that starts at 76, although the next frame does not begin until 124. Most of the intro, including the attachment instruction, is missing from the printed page. All of it should show, using the available space without overlapping the Part 1 frame.

The French intro is drawn with g.DrawString into a RectangleF at (47, 76) that is 723 wide and 32 high, using TaxFonts.Font4 and a StringFormat whose alignment was just set to Near. Right after it, g.DrawRectangle starts the Part 1 frame at y = 124. The text is long: several sentences split by blank lines. A 32-high clip rectangle cannot hold it, so DrawString truncates everything past the first couple of lines. The existing comment even points out that the box is small compared with the 120 used in English and that the next frame starts at 124. That is the clue: 76 plus 32 ends at 108, leaving a 16-unit gap that goes unused.

The least disruptive fix is to make the rectangle tall enough to reach the frame: 124 minus 76 gives 48. I am not moving the Part 1 frame or anything below it down to make room like the English layout does. That would mean shifting every later coordinate on the page, and this page's layout is meant to be fixed. I am also not switching to a smaller font, because Font4 is the intro font used elsewhere on the form and the French pages should stay consistent. I will update the comment so it states the new height and that the box now fills the space up to 124.

One edge case remains. Even 48 units may not fit every sentence at Font4, depending on how the lines wrap at width 723. The blank lines between paragraphs use vertical space as well. If the text still clips, the next choices would be tightening the paragraph breaks or adjusting the font. Either one is a wording or styling change, not a geometry change, so I will check the rendered output before deciding. No other call depends on this rectangle's height, so nothing else needs to change.

A rendering test should draw the page and confirm two things. First, that the final sentence ("Joignez une copie…") is visible. Second, that no intro text paints below y = 124, into the rectangle that starts there.